On a fresh machine, installing the special effects package or extracting downloaded data fails. This happens because neither the shared data folder under CommonApplicationData\Bellabex\LauncherV2 nor the programs' folder (DefaultDirectory) exists yet. The launcher should set up these folders itself, so that first-time installs work without anything being created by hand.

Today the special effects branch unzips specialeffects.dym into the temp package folder. It then calls Directory.Move to place the data subfolder into CommonApplicationData\Bellabex\LauncherV2\SpecialEffects and the app subfolder into DefaultDirectory\SpecialEffects. Directory.Move does not create missing parent directories, so on a clean machine the first move throws and the second is never reached. ExtractData probably has the same problem when it writes weather and other packages into those roots.

The fix is to call Directory.CreateDirectory on both roots just before they are used: once in the special effects branch and once at the top of ExtractData. CreateDirectory does nothing if the folder already exists, so existing installs are unaffected. I create only the parent folders, not the SpecialEffects targets themselves, because Directory.Move requires that the destination does not exist. The test should mimic a fresh machine by deleting the whole data folder. It should also point DefaultDirectory at a nested path under the temp directory that doesn't exist yet. Then it should assert that effects.exe ends up under Bellabex\SpecialEffects and that the configuration loads the single effects category.